When an order has two tasks for the same kind of item, dropping one of those items marks both tasks as done and counts the other one as placed. Each drop should complete only its own task. The claim button should stay disabled until every task's item is actually placed.

Two loops match by name. One walks factoryOrderData.factoryOrderTaskDatas and sets FinishCheck on every task whose itemRealId equals item.name. The other walks itemToDos and compares itemToDos[i].name with item.name. If two room objects share a name, dropping either one lights up both task rows, and the second loop also counts the alike item as done, so the claim can open early. The name carries no identity. The dropped item's list icon does, because its decorUIDrag.orderPositionCheck holds that task's markers. So in the first loop I also require that it equals orderPositionChecks[i]. I keep the itemRealId check so a stray marker match can't pass. In the itemToDos loop I compare the objects themselves rather than their names.

The test builds a room where the prefab's Decor_1.2 is renamed Decor_1.1 and the order asks for item 1 twice. It drops the second item slightly off its spot and expects only the second row checked and the claim button still disabled. Then it drops the first item on its spot and expects the claim button enabled and bonusCheck off, which probably reflects the imperfect first drop. To drop a particular object, the test helpers Spot and DropIcon need overloads that take an Item.